The key-entry repair block that scans the `kec` array needs its per-entry `E1S5R2` locals named so they cannot clash with a variable of the same name in an enclosing scope of the method. The method is being extended elsewhere, and a plain `e1s5r2` local here probably collides with it. C# rejects that as a compile error. The repair itself must behave exactly as it does now. That means checking whether all entries have a zero E1, and rebuilding entries whose extent number sits in S5's high bits.

Today this section declares a fresh `E1S5R2 e1s5r2` inside two separate `for` loops over `kec`. The first loop clears `bFlag` and breaks as soon as any entry has a nonzero `E1`. The second loop, probably run only when `bFlag` stays true, looks at each entry whose `S5` has bits in `0x000F0000`. If `fdr.IsValidE1S5R2` rejects such an entry, it computes the block count of the extent from `ExtentEnd` minus `ExtentStart` divided by `BlockLength`. When the low 16 bits of `S5` are below that count, it rebuilds the value with `E1` taken from `(S5 & 0x000F0000) >> 16`, `S5` masked to `0x0000ffff`, and the same `R2`. It writes `Value` back into `kec[i]` only if the rebuilt value validates.

The need is a name clash. Work elsewhere in the method probably introduces `e1s5r2` in a scope that encloses these loops, and C# does not allow an inner local to share a name with an outer one. I could rename the outer variable instead. Renaming these two loop-scoped locals is the smaller, more local edit, and the new name `e1s5r2Chk` also says what these locals are for, which is checking and repairing entries. I rename every use inside both loop bodies, including the reassignment and the write-back, so that none of them quietly binds to the outer variable.

Nothing else in the logic changes. The masks, the `<` comparison against `nBlocks`, the validity checks and the early `break` stay as they are. A test should pin down that an all-zero-`E1` key array with packed extent bits gets its entries rewritten only when they become valid. It should also check that arrays with any nonzero `E1` are left alone and that entries whose low `S5` reaches `nBlocks` stay untouched.